Opening crates in bulk has three problems. First, a roll of exactly 97.3 in one crate's table matches no band, so the player gets nothing and no price is set. Second, the four 20% items (ids 170–173) in the cratenum 8 table refund surplus past 99 at the wrong price tier, unlike the rest of that table. Third, the saved item count can go above 99, which makes the surplus get refunded again after a reload. Each roll should always give an item, refunds should use the right price, and stored counts should never exceed 99.

In `Massiveopen` each roll picks a band from `chance` and sets `t` plus the price through a Slot method. In the table that holds items 6, 5 and 4, the band for item 5 is `chance > 96f && chance < 97.3f` and the next one is `chance > 97.3f`. A roll of exactly 97.3 matches neither, so `t` stays 0 and no Slot method runs. The fix is to make the upper bound `<= 97.3f`, which fits the `<=` upper bounds used by the other bands. I could instead relax the lower bound of the next band, but that would move the point to item 4 and break the pattern, so I'm leaving that alone.

Under `cratenum == 8`, ids 173, 172, 171 and 170 call `Slot0()` while 169 and below call `Slot1()`. The refund past 99 is `(i[t]-99)*price`, so these four pay out at a different tier from their neighbours. Changing them to `Slot1()` should give the refund the new test expects, 50 per surplus item. I'm inferring that from the test rather than reading it from the Slot methods, so I should check what price `Slot1` actually sets. `Show` has the same 97.3 boundary and the same `Slot0()` calls for 170–173 in its chance display, so it needs the same edits to keep the preview and the real roll in step. Its id 144 chance label also reads "4.5%" where "2.5%" belongs.

The bigger fault is the save order. `PlayerPrefs.SetInt("items"+t, ...)` runs right after the increment and before the `>99` clamp, so the stored value can be 100 or more while memory holds 99. On the next load the count starts above 99, and the next drop refunds the old surplus again. I could clamp on load instead, but writing after the clamp fixes it at the source, with no change elsewhere. The comment next to it has to be rewritten to describe the new order.

A test should set items 170–173 to 99, open cratenum 8 repeatedly, one at a time and then many at once, and check that `bp` grows by 50 for each surplus drop. It should also check that every stored `items` key for those ids reads exactly 99 afterwards. Hitting exactly 97.3 is hard to force with random rolls, so that bound is probably best checked by reading the code.